The rock's mining code still attaches its debris emitter, the dropped stone block and the golden-pickaxe coin dropper with `Spawn`. The other resource and wagon classes are moving to `AddChild`. The rock should attach these objects the same way, so that all spawned children go through one consistent path.

Today, when a mining hit sets `mineLevel` to `q`, the rock builds a debris emitter and passes it to `base.Spawn`. When it is depleted, it may create a stone `MaterialBlock` and then set that block's Parent to the rock's own parent. With the `GoldenPickaxe` ability, it also spawns a `CoinDropper`. The tree code and the wagon action code are switching their own `Spawn` calls to `AddChild`, and the rock should follow so the codebase does not keep both APIs in use. I am only swapping the call at these three sites and leaving the surrounding logic alone: the capacity computation, the depletion sound and the velocity and awake handling.

One thing needs care. For the stone block, the call happens before `block.Parent = this.Parent`, and the tree sets Parent before its call. I need to confirm that `AddChild` does not pin the parent in a way that the later assignment undoes or conflicts with. A test should check that after depletion the block ends up under the rock's parent, and that the emitter and coin dropper still appear.